The command, connection and module registration methods wrap every argument in an explicit (object) cast before adding it to or removing it from their lists. The casts add noise and hide intent. The code should read as plain calls, and behaviour should stay exactly the same.

AddCommand, RemoveCommand, AddConnection and AddModule each pass their argument through an explicit (object) cast before handing it to FCommands.Add, FCommands.Remove, FConnections.Add or FModules.Add. If those lists take object, then the IntPtr handle, the ConnectionEntry record and the int module already convert implicitly through boxing, so the casts change nothing. The same pattern shows up elsewhere in the project, in event invocations, variant assignments and Recordset.Filter, and that cleanup goes alongside this one. I'm dropping the casts rather than switching to typed collections. Typed collections would change the list types and every reader of them, which is a bigger job than this tidy-up.

Before dropping each cast I still need to check the declared types of FCommands, FConnections and FModules. If any of them has overloads, removing the cast could pick a different Add or Remove. Equality-based Remove on a boxed IntPtr works the same either way. A test should confirm that adding and then removing a command leaves the list empty, that adding the same handle twice still stores two entries, and that modules and connections are recorded as before.